The remote feature can only make one-off HTTP requests to the relay server. An operator on another PC needs a live link to the amplifier station, so that commands reach the station quickly and telemetry flows back. Each command should end in a clear result: confirmed, rejected with the server's reason, or a plain message when the station does not answer or the link is down. The UI must never freeze on a slow or dead connection, and a dropped link must be reported instead of failing silently. Existing sign-in, settings and session storage must keep working.

At present this file holds all the remote plumbing. RemoteJson does encoding, capped decoding and field reads, and checks the base URI. RemoteOptions and RemoteSessionStore handle settings and the stored login. RemoteApi wraps an HttpClient with a 12 s timeout that sends a GET or a POST to a path and returns the parsed JSON. RemoteCommandResult carries an ok flag and an error. Everything is request and response. The station cannot be reached by a push, and nothing keeps a shared sense of server time.

What is missing is a persistent channel that both the operator role and the station role keep open. Commands need to be acknowledged by id and must go stale quickly, because a late "transmit" or tuning step on an amplifier is worse than a dropped one. Polling over HTTP would add delay and keep request threads busy. So I am writing a WebSocket client, RemoteClient. It derives ws or wss from the validated server address, connects to /live, and signs in by queuing an auth message with the token, station id and mode. The existing helpers move unchanged into their own file so this file holds only the socket client. RemoteCommandResult probably moves with them, and I still need to confirm that it is defined there.

The UI thread must not wait on the network. Queue therefore does a TryAdd on a BlockingCollection bounded to 32. When the queue is full it returns false, and Command turns that into a "busy, retry" result. A single background SendLoop drains the queue, so socket sends never overlap. ReceiveLoop reassembles fragmented frames and caps each message at 16384 bytes. Any non-text frame, close included, ends the link, and so does a server "error" message. "ready" and "pong" reset the server time, which ServerNow then moves forward using a local Stopwatch. Commands carry created and expires stamps, 750 ms apart in server time. The caller waits up to 2200 ms for a matching ack and then reports that the amplifier did not confirm.

The edge cases are mostly about shutdown. There is one Fail path, guarded by Interlocked. It faults the sign-in task before cancelling, aborts the socket, completes every pending command with the error, and raises Lost once. Dispose also goes through Fail. The connect handshake has a 12 s budget via CancelAfter. That timer is lifted right after the connect, followed by a throw check in case it fired at the last moment. The sign-in wait of 10000 ms shares the stop token, so a Fail during sign-in ends it early and rethrows the real fault. Disposing the socket, token and queue must wait for connect and both loops to settle, otherwise a loop could touch a disposed object. ScheduleCleanup chains on those tasks and allows for loops that never started. The faulted loop tasks are observed so they do not surface as unobserved exceptions.

Elsewhere, the code that used RemoteApi or RemoteCommandResult should still build after the move, but that needs a look. Subscribers to Message are called on background threads, and Lost on a background thread or on the thread that calls Dispose, so the UI side probably has to marshal back onto its own thread. The server must send "ready" with session and serverTime, and must echo command ids in acks.

Tests should cover these points. A second Fail or Dispose is a no-op and Lost fires once. A command that is pending when the link drops resolves with that error. A full queue yields the busy result without blocking. An ack for an unknown id is ignored. A message over 16384 bytes or a binary frame closes the link. Sign-in times out if "ready" never comes. ServerNow extrapolates correctly from the last sync.